Two problems in the setup screen. First, after the language is saved, cancelling a later change does not bring the language selector back to the saved choice, because the remembered "before" value is not in the form the selector uses. Second, when the resource download fails, nothing is reported to the user, and if the failure comes while resource files are being replaced, the installation can be left half old and half new. A failed download should put the previous files back and tell the user it failed.

In the save path, after the registry write of `lLanguage`, `ChgBeforeLanguge` is set from `lLanguage`. The value that restores the combo on cancel should probably be the combo's selected position, not the language value written to the registry. So I store `cmbLanguage.SelectedIndex` there. That makes the language restore match how the other "before" values are restored. A sibling file also gets popup and playback pre-time restores in its reset routine.

`btnDownload_Click` runs the whole download and replacement inside one try with an empty catch. Any exception is swallowed, and the download label can stay visible. The risky part is the swap. Each pair of `File.Move` calls renames a live file to its backup and then moves the new file into place, so an exception partway through leaves some resources replaced and others missing. I set a local `blnSwap` to true just before the first move. In the catch I only roll back when that flag is set, since an earlier failure has touched nothing. The rollback loops over the resource names. For each one whose `RESPATH + res + BAK` exists, it deletes the current file and moves the backup back. A resource that never got its backup stays untouched. `File.Delete` on a missing file does not throw, which covers the case where the rename went through but the new file never arrived. The rollback sits in its own try with an empty catch so a restore error still lets the failure be reported. After that I hide `lblDownload` and show an error `msgDialog` with `msg3126`, owned by the window.

A test should force a failure after a few swaps and check that every resource is back in its original state. It should also force a failure before the swap and check that nothing changed, and that the dialog appears in both cases.